Cloning a text item, a field item or a serial item copies the same text settings three times over, in three places, and they have already drifted apart. I want all three to duplicate their shared base and text settings the same way, so new properties cannot be missed.

Today ItemText.Clone sets the base properties one by one: LandScape, Location, Size, Text, ZIndex, IsLocked, StrokeColor, FillColor and ZoomScale. ItemField and ItemSerial instead call CopyTo for the base part. Each of the three then repeats the text settings: Font, AutoSize, WordWrap, Format and LineSpace. The copies differ already, since ItemField copies ZipCodeLine and ItemSerial does not. I plan to pull the base copy and the text copy into one protected helper on ItemText. It takes the new instance, runs CopyTo on it and returns it as an ItemText. Clone and both subclasses then call it and add only their own fields, such as SelectedField, Name, Increases, Length and StartNumber.

Going through CopyTo in ItemText also means it probably picks up any base property that the hand-written list missed. Serials will probably now get ZipCodeLine too, which changes behaviour, so I still need to check that this is right. Font and Format stay shared by reference, as the comment says. A test should clone each of the three types and check that every base and text property matches, and that the clone has the subclass's runtime type.